Several identifiers in the login flow misspell "prompt" as "propmt". The affected names are the biometric prompt command on the login view model, the review method on the platform service interface and its Android implementation, and the authentication prompt string key. The forgot-password command's backing field is also named inconsistently with the other command fields. These typos make the code harder to search and read, and they spread into every caller and binding. The names should be spelled correctly and consistently, with no change in behaviour.

Right now the login view model exposes `ShowBiometricPropmt`, which is backed by `_showBiometricPropmt`. It passes `Strings.AuthenticatePropmt` to `AuthenticationRequestConfiguration` in two places: the direct biometric path and the fingerprint fallback. It also calls `_platformService.PropmtReview()` when `doReview` is true. The forgot-password command's field is `_forgotPassword`, while most of its siblings use a `Command` suffix, such as `_loginCommand`, `_registerCommand` and `_showDebugOptionsCommand`. Nothing is broken at runtime. The names are simply wrong, and the misspelling has already spread into the interface and the Android code.

I'm doing a plain rename across all of these names. I'm not adding aliases or keeping the old members around, because these are internal app names with no outside consumers that I know of. Keeping both spellings would just preserve the noise. Renaming `_forgotPassword` to `_forgotPasswordCommand` is a private change only; the public property it backs keeps its name.

Some other places have to change along with the view model. `IPlatformService.PropmtReview` becomes `PromptReview`, and the Android service implementation has to match. The Android view that calls `ViewModel.ShowBiometricPropmt.Execute()` on the drawable touch has to call the new name. The `AuthenticatePropmt` resource key probably lives in a resx and a generated designer class, and both need renaming. I also need to check whether an iOS platform service or any MvvmCross binding refers to these names by string, because string bindings won't fail at compile time. A build confirms the compiled references. A quick manual check that the biometric button still fires and the review prompt still opens covers the string-bound cases. Any existing tests that mock `IPlatformService` need their setups renamed as well.